This file imports namespaces it probably no longer needs: MathNet linear algebra, WPF 3D media, ComputerInformation, MIT.StochMT3Dpls, DORBERIX, and static imports of MUST.Intervention and MUST.MUSTfanction. Only the imports the code actually uses should remain, so the project can drop unneeded references and avoid name clashes.

Right now the file opens with a long set of using directives. Some of them, like MathNet.Numerics.LinearAlgebra.Complex and System.Windows.Media.Media3D, bring in general type names next to System.Numerics, which is also imported. Others bind the file to assemblies or modules (ComputerInformation, MIT.StochMT3Dpls, DORBERIX) that it probably does not use. The static imports of MUST.Intervention and MUST.MUSTfanction also put their members in scope without qualification, which hides where a call comes from. I plan to remove these and keep the rest, including System.Numerics, System.Text.Json and Kitware.VTK.

The risk is that some code in the file still relies on one of these imports, most likely an unqualified member from the two static imports or a MathNet type. Before removing each one I need to search the file for those uses and either qualify them or keep the import. Removing imports changes no behaviour, so the main check is a clean build. The chart-to-PNG context menu being added in another file should still be tried by hand afterwards.